Two things go wrong during a run. While flying, the hero cruises at a fixed height and runs into the ceiling of an indoor building ahead, instead of dropping to fly through it. Also, a foe taken from the pool again cannot be hit reliably, or one already knocked can count as a hit again. Flying should clear indoor buildings, and hits should count only on foes that can be hit.

In the flying branch of the movement update, the target height flyY is fixed at 0.65 of the way from worldMinYAccordingToPlayer to worldHeightAccordingToPlayer, and v.y steers toward it. Indoor buildings have a ceiling, so that height can be inside or above it. I plan to look through the TG_Building children of sv.GroundParent and cap flyY for any insideBuilding whose span overlaps the hero. I take the hero's x within 1 on each side, and I pull the building's start back by hSpeed so the hero starts coming down before the entrance rather than at it. The cap is posEnd.y plus half of TG_BuildingCreator's insideHeight. Mathf.Min keeps the lowest cap if two such buildings overlap. Searching the components every frame has a cost, but it only runs while flying.

For enemy contact, the check uses e.dead today. The old comment says this is because a pooled foe keeps canHit off. Reset in TG_EnemyController now sets canHit back to true, so canHit becomes the right test. It is probably also cleared the moment a foe is hit, which blocks a second hit on a foe that is knocked but not yet dead. Tests should cover flying through an indoor building without touching its ceiling, a reused foe being hittable again, and a knocked foe not counting twice.